The encoder state and time-source enumerations now use one consistent set of member names shared across the codebase. The engine's encoder control code still refers to the old member names for capturing, paused, waiting-for-space and freshly created states, and for the counter, video-frame-number and local-time sources. It no longer builds. This code needs to work against the unified names and keep its behaviour. That covers start, stop, split, pause and resume eligibility, the all-encoders-capturing check, and the choice of a common time source for synchronised operations.

Right now this engine code filters its encoder list by `EncoderState`, using `_MIEncoderState` members with the `miEnc...` prefix. Start accepts an encoder that is waiting for space, freshly created or paused. Stop accepts one that is capturing or paused. Split and pause accept only capturing encoders, and resume accepts only paused ones. The capturing check before a timed operation also uses the capturing state. The time-source selection tests `_MIEncoderTimeSourcesFlags` bits for counter TC and video frame number. It calls `GetLastSampleTime` with those flags and falls back to local time. None of these names exist in the enum anymore. Other parts of the codebase had their own old spellings, such as `EMPSTATE_*`, `EncoderState*` and `miState*`. All of them are moving to the shared `ES_*` and `TC_*` members, so this file has to follow.

The main work is choosing the right new member for each old one, because the names do not line up word for word. Capturing becomes `ES_Runned`, the state other callers treat as actively writing, and paused becomes `ES_Paused`. Waiting-for-space maps to `ES_Prepared`, ready to record once space is free. The freshly created "OK" state maps to `ES_Stopped`. That matches the idle set elsewhere, where `IsIdle` checks `ES_Prepared`, `ES_Stopped` and `ES_None`. For time sources, counter TC becomes `TC_Embedded`, video frame number becomes `TC_External`, and local time becomes `TC_SystemClock`. That is the same embedded/external pairing the remote-control agent uses when it reports TC lists.

I could add a compatibility layer, such as aliases or a translation helper that keeps the old names alive. That would leave two vocabularies for the same states and would hide mismatches like the one above. A direct rename at each use keeps the code reading the same way as its callers. The Czech inline comments still describe the states correctly, so I leave them alone.

One edge case needs care. The unified enum also has `ES_Running`, which the agent treats alongside `ES_Runned` as "busy". This file only ever matched a single capturing state. I keep that, so the lists for the all-capturing check, split and pause match `ES_Runned` alone. Whether an encoder in `ES_Running` should also count for those operations still needs a look against the plugin's state transitions. I am not changing that semantics here.

The resume path reads the state again per encoder before calling `Run`, and that must still compare against `ES_Paused`. The time-source fallback order stays the same: try embedded first, then external, and return system clock if neither is available on every encoder or the timecodes differ by more than `m_AcceptableTCDifference`. The bitmask test still casts the plugin's int `AvailableTimeSources` to the flags enum, so the numeric values of the new members have to keep the same bit meaning the plugins report. That is worth checking in the enum definition. The other consumers, meaning the compression profile wrapper, the agent and the encoder wrapper, are being renamed in the same pass. Any file I have not touched yet that still uses old names will surface as a build error.

A test should pin down the eligibility lists for each state. Start should pick up prepared, stopped and paused encoders but not runned ones. Stop should pick up runned and paused encoders. Pause and split should take only runned ones, and resume only paused ones. For time sources, mock plugins should show that embedded wins when all encoders report close embedded timecodes. External should be chosen when embedded is missing or a frame count is negative. System clock should be the result when neither source works.